When two rock layers use the same texture asset name, rock textures can break. An earlier layer disposes the shared raw texture, and a later layer then gets that disposed instance back from the content cache. Every layer should load and scale correctly, even when asset names repeat.

Right now each rock layer loads its albedo and normal through content.Load, passes the result to ScaleTexture, and disposes the raw texture whenever ScaleTexture returned a different instance. The content manager probably caches by asset name. If RockTextureNames or RockNormalNames lists the same name twice, the second Load returns the object the first iteration already disposed. ScaleTexture then reads a dead texture, which probably throws. The catch blocks would hide that, leaving the albedo slot null or counted as missing, or the normal set to null.

I'm keeping the current structure and only tightening the dispose condition. The raw asset is disposed only if no later index in the same name array refers to it, checked with Array.IndexOf starting at i + 1. The last occurrence still frees it, so nothing leaks. I prefer this to dropping the disposal altogether. The arrays are short, so the extra scan costs little. A test should use duplicate names and check that every layer ends up with a valid texture and that the raw texture is disposed only once.